Saved player data now comes back from the server as JSON objects (lists or dictionaries), not as the JSON text it was saved as. The loader still treats it as text in places. Daos should be built straight from the objects returned, and the same should hold wherever saved data is read back.

For each Dao class name, the loader resolves the type and takes `saved[names[i]]`. If that value is a string, it decodes it with `Sakasho.JSON.MiniJSON.jsonDecode`. It then constructs the Dao with the value when it is an `IList` or `IDictionary`, and with an empty `ArrayList` otherwise. That string branch only made sense while saves came back as text. Now the value already arrives as an object, so the branch is dead. Keeping it would also hide a format mismatch behind a second decoder. I'm dropping it rather than keeping it as a fallback.

One edge case follows. A stray string value now falls through to the empty `ArrayList`, so that Dao starts empty instead of decoded. The same text-decoding goes away in `Rows` and `SakashoGetAnyPlayerData.Players`. The ranking readers switch to the snake_case row keys.

A test should save dirty Daos, then read them back. It should check that the player's points and league position come from the server. It should also check that the ranking lists each member by name with their points.